Today a case's items and attachments can only go out as reports, not as a single bulk export. Users want to pick a folder and get every item as a text file. They also want the stored attachment files when they ask for them. A manifest listing each written file with its SHA-256 lets the output be checked later.

CaseReportService already does two things the new export needs. Csv quotes every field and doubles inner quotes, so commas, quotes and line breaks stay in one field, and null becomes an empty quoted field. Hash streams a file through SHA256 and returns lowercase hex. Both are private static, so a separate export service in the same Reporting namespace can't reach them. I could copy them into the new service, but then two manifest formats could drift apart and break any verification that compares them. Making both internal keeps a single quoting rule and a single hash format, and it keeps them out of the public API. Their behaviour stays exactly as it is.

The export service then builds manifest rows with Csv over the relative path, kind, source id, size and hash. It calls Hash on each file it writes. Attachments with no stored file are skipped, and the progress total is reduced for each one. A test should check that the manifest's hashes match independently computed hashes of the written files. It should also check that the count of copied attachments matches the stored ones. Progress assertions need a synchronous progress reporter rather than Progress<T>, so the final value is seen without a delay. The split test should use the same approach.